The RemoteFlatFieldImpl_Stub client stub is declared as a full, standalone class in more than one source file, and each file repeats the same class attributes and the shared RMI fields. As it stands the type cannot build as one class. We need the stub to compile as a single type that carries its serialization and interface metadata and its RMI state exactly once, so that calls like evaluate keep working.

Right now this file declares RemoteFlatFieldImpl_Stub as a sealed, non-partial class. It carries Serializable, the IKVM Implements attribute listing the visad.Remote* interfaces and java.rmi.Remote, and SourceFile. It also declares the static operations array, the useNewInvoke flag and the interfaceHash constant (-9180148120923664315L). At least one other file declares the same type with the same attributes and fields. Two full declarations of one type clash, and simply marking both partial would still fail: the fields would be declared twice, and Serializable does not allow multiple use. The other stubs, RemoteFieldImpl_Stub, RemoteFunctionImpl_Stub and the cluster stubs, have the same problem, so I'm applying the same fix to them.

My plan is to make this piece partial and keep only what is unique to it: the xhe Method field and evaluate. The class-level attributes and the operations, useNewInvoke and interfaceHash members then need to be declared exactly once for the whole type. I still need to check where that single home is, and confirm it keeps interfaceHash at the same value. Every part that names a base class must name the same one, while the interfaces listed on the parts are combined. A test should check three things: the assembly builds, reflection shows Serializable and Implements exactly once on the type, and interfaceHash still equals -9180148120923664315L.